The POST callback sender keeps four callback endpoints in fields named only by number. Nobody can tell which platform or journey a field stands for without reading the address. Callers that pick an endpoint have to guess, and a wrong guess posts purchase data to the wrong place. The fields should say what they target, with behaviour unchanged: the sender must still post to the iOS body journey callback.

The class holds CallbackUrl, CallbackUrl2, CallbackUrl3 and CallbackUrl4. Each is the same callback path with a different platform segment (android or ios) and journey segment (body or surf). CallServerPOSTCallback builds the form, logs it, and then makes a WWW against CallbackUrl3, which is the ios/journey/body address. Nothing in the name says so. The same unclear naming shows up in RealPurchaseManager, whose task callbacks ack and acl get descriptive names alongside this work, so this is part of one general rename pass.

I am renaming the four fields after platform and journey, with the string values kept as they are. I am not moving to a lookup keyed by enum, because nothing picks the endpoint at runtime yet and that would change behaviour. I also drop the temporary result variable and return the new WWW directly. The main risk is pointing at the wrong endpoint during the rename, so a test should assert that the request URL is still the ios body callback. The fields are private, but a project-wide search for the old names still costs little.